When a rocket kills an enemy, its body keeps blocking later blasts. A second rocket fired at the corpse stops on it, and an enemy standing just beyond survives. Dead bodies should let blasts through, so enemies behind a fallen one can still be hit and the enemy counter stays correct.

At present, KillCharacter sets health to 0, sets the Animator's Dead bool and switches off the AI. The CapsuleCollider on the body stays enabled. The corpse is probably still found by the blast's collision or overlap check and takes the hit, so the enemy behind it is spared. The simplest fix is to disable the CapsuleCollider in KillCharacter, guarded with GetComponent the same way the Animator is, because not every character may have one. Doing it there means every death path gets it. I would rather not filter dead targets inside the rocket code, because that only covers one kind of blast.

A related issue is the dog. A dog already running at an enemy that a rocket kills should turn back without biting. That means RemoveFromDogSigth also has to clear DogScript.Instance.Target. The tests should pin down two things. A blast on a body kills the enemy two units beyond it, and the counter drops to 1 with the text "1". A dog that was sent at a target the rocket then killed returns without an EnemyDogBite sound.